The filter classes used by the main window's lists are named after list positions or after unrelated ideas: TextModelFilter, ThirdListTextFilter, FourthListTextFilter, FifthListTextFilter, HistoryTextFilter, HistoryOptionsFilter and FifthListOptionsFilter. The columns they work with have the same problem. Nobody reading a call site can tell which list holds clubs, nations, players or staff without opening the class. Each filter and column should be named after the kind of record its list shows, so the code says what it filters. How the filters match and what they let through must not change.

Today ModelFilters holds a set of ShownTextFilter subclasses, each overriding ShownValues for one list, plus two option filters. HistoryOptionsFilter takes picture, age, name, nation, club, ability, reputation and wage ranges. FifthListOptionsFilter derives from it and adds value, per-position, best-position and foot thresholds. Their summaries already say what each list holds: the clubs of the first list, the other sides of the fourth, the competitions of the third, the players of the fifth, the staff of the history list. The names do not. "History" for staff and "FifthList" for players are the worst cases, and the player filter derives from a class called HistoryOptionsFilter, which reads as if players were a kind of history.

The cause is only naming. Nothing in the matching logic is wrong, so I am renaming and nothing more. The text filters become ClubTextFilter, NationTextFilter, OfficialTextFilter, PlayerTextFilter and StaffTextFilter. The option filters become StaffOptionsFilter and PlayerOptionsFilter. Constructors are renamed with their classes, and parameter lists and fields stay exactly as they are. PlayerOptionsFilter keeps deriving from the staff filter. That reads sensibly now: a player filter is the staff filter plus player-only thresholds, and the existing comment already says reputation ranges apply to players alone.

Another approach would be to fold the five near-identical text filters into one class that takes a projection delegate. That would drop the per-list names altogether. It changes construction at every call site and is a design change, not a clarity fix, so I keep one sealed class per list and only give each a meaningful name. I am also leaving the summaries untouched. The third filter's summary speaks of competitions while the new name says officials. I should look at what its ShownValues actually returns before deciding whether that comment needs adjusting, but that belongs to a separate fix.

The same confusion runs through the column fields in MainForm2. ConfigureColumnGetters assigns getters to FifthNameColumn, HistoryCodeColumn, ItemPriceColumn, FourthStatusColumn, ThirdDateColumn and so on. Those become Player*, Staff*, Club*, Nation* and the matching third-list prefix. Some names get more specific where the getter makes the meaning clear: the column fed by SelectPictureId becomes PlayerPictureIdColumn, and the one fed by SelectCoachingType becomes StaffCoachingTypeColumn. The getter methods themselves keep their names. Several of those names, like SelectDkxDin, are unclear, and renaming them is out of scope here. The try/catch around the club column assignments stays as it is.

Everything that refers to the old names has to follow. That means the places that construct these filters and assign them to the list views, the designer code that declares and initializes the columns, and any event handlers wired by name. I also need to check whether anything finds these types or fields by string: reflection, saved layout or column state, or resource keys tied to field names. A rename there would compile cleanly and then fail quietly at run time.

For tests, the main thing to lock down is that behavior is identical. For each renamed text filter, the same text should accept and reject the same model objects as before. That includes a staff member without a coach record, who shows no coaching type. For PlayerOptionsFilter, given the same ranges and thresholds, the same players should pass, including the case where a lowest rating of 0 lets every player through. A build of the whole solution catches any reference I miss.